The shared libraries have been renamed from the Galmelio prefix to Inovar, so InovarServices and InovarDal replace GalmelioServices and GalmelioDal. The DadosEscola control still refers to the old names and will not build against the renamed assemblies. It needs to point at the new names without any change in behaviour.

DadosEscola imports GalmelioServices.GLOBAL_, GalmelioServices.Pessoal and GalmelioDal.DALPESSOAL. It implements GalmelioServices.IConfigureAccess and declares escolaDados as GalmelioDal.DALPESSOAL.Escola. Those namespaces now carry the Inovar prefix, so each of these references fails to resolve. The fix is a straight prefix swap. The namespace paths below the prefix stay as they are (GLOBAL_, Pessoal, DALPESSOAL.Escola), and so do the interface name and the member names that implement it. I keep the fully qualified type on escolaDados instead of shortening it, because an import is already in place and the rename should not reshape anything.

The same rename has to go through every other control, including TabVencimento, TabCurriculo and MenuConfiguracoes, and through the project references. Partial classes in the same folder probably also mention the old prefix and still need a look. A full build of the solution is the real test: the Implements clauses must bind to InovarServices.IConfigureAccess, and no Galmelio identifiers should be left.